What the captain finds should stay found, and the greetings should behave. Today the chart only seems to remember landmarks in scenes that are currently loaded, so Home Port goes missing once the ship is far away. A landmark's label should pay experience only once, even after docking, quitting and continuing. On-screen messages should go away when they fade, and should not get in the ship's way, so that returning to the Reach Centre greets the ship again. This needs end-to-end coverage so the behaviour holds in play and not just in isolated pieces.

The chart controller builds its list of discovered landmarks from `Object.FindObjectsOfType<LandmarkBehaviour>()`, filtered on `IsDiscovered.Value`. That only sees landmarks whose scenes are loaded. A landmark far behind the ship, such as Home Port, has no live behaviour, so the chart stops treating it as discovered. The world already keeps records for every segment's `SkylessScene`, loaded or not. I'll read discovery from `region.SegmentList()` → `SkylessScene.Landmarks` → `IsDiscovered`. Patching the behaviours to stay alive would fight the scene streaming.

Messages have a related problem. `TransientMessagePool` keeps the ones it hands out so it can take them all back, but it probably never reclaims one on its own when it fades. A lingering message object would then keep its solid box and could crowd out later greetings. In `OnCreated` I'll mark the collider as a trigger, so it only claims room against other messages and nothing runs into it. I'll also hook `OnEnd` to `Despawn(item)`. The call sites for messages and the greeting logic still need a look, to confirm that nothing else despawns a message twice.

The existing first-flight test gets two more checks. The first is that entering the inner scene shows a `TransientMessage` whose text starts with "Day 1: You enter ". The second runs after cancelling the storylet. The test waits, bounded at 40 one-second steps, until no `TransientMessage` remains. It then flies back until `Character.CurrentSkylessScene` is "Reach Centre", and the screen should contain ": The lights of home.".

A new test pins down persistence. It flies north until experience arrives, then turns and waits for `Character.Setting.Id` to be 30. At that point experience must be exactly 100. It then quits, restarts the host and clicks the continue button. After continuing, the setting must still be 30. It flies north for 15 seconds, past the Reach's label again, and experience must still be 100, so the label does not pay twice. Finally it opens the chart, clicks Home Port, and expects the tooltip body "A harbour of brass and lamplight.". That proves the chart knows an unloaded landmark after a reload. The waits are bounded loops, so a regression fails an assertion instead of hanging.